Enumerating the words of a vocabulary does not work: a foreach over a vocab or its word list fails straight away instead of yielding words. Enumeration should yield every word the vocab currently holds: the words from its file that have not been removed or changed, then the words added or changed since. Each word should appear once, so callers can list, count and save a vocab's contents.

Right now the enumerator's constructor leaves `_valid` false with a zero backed position and count and no cached iterator, and `MoveNext` just throws `NotImplementedException`. So nothing can walk the words. I'll have the constructor mark itself valid and call `Reset`, which probably fills in the backed count and the iterator over pending words, so foreach works at once. `MoveNext` throws "Vocab enumerator is invalid." if `_valid` is clear. Otherwise it walks `BackedWords` by `_backedIndex`, taking field 1 as the word, and skips any name in `_Words.ToRemove`. A changed word is presumably both in `ToRemove` and pending, so it comes out once, from the pending side. Once the backed words run out, it moves `_cachedIter` and returns its key, and returns false at the end.

This needs the backed state on `_Vocab` (`BackedWords`, filled by `SetBacked` from `ReadBody`) and a real `GetBackedCount`. Indexing positions is cheaper than looking each word up through the indexer, which would build word objects. A test should pin down that the enumerated count matches `Count` after adds, removes and changes, with no duplicates.